Booking in a part again after Reset or Next Job should pick up the part's last department. Jobs should record the Windows user when no user name is set. On a multi-job card, the second job should get its own process link rows. Today these lines point back at the previous job.

The reset routine copies User into txtUserName. When User is empty, the job is saved with a blank USERNAME, so I fall back to System.Environment.UserName in that case. In MJC mode the routine leaves dgvTreatments in place so the new job keeps the same steps. The "JOB" rows still carry columns 6 and 9 from the last booking, though, probably the link and record ids. The save most likely treats those as existing links to update rather than new lines to insert, so the second job ends up with no LINK_TABLE 'JOB' row of its own. I zero those two cells on "JOB" rows instead of clearing the grid, because keeping the steps is the whole point of MJC mode.

The department half lives elsewhere: part selection now also calls GetDeptRecID, so cboDept fills after Reset or Next Job. The tests should check three things. Every job gets Environment.UserName. cboDept reads ANODISING after each rebooking. Two 'JOB' links exist and the second points at the new job number.